Tests have no way to make a service call wait on database rows that another session holds, so the waiting, timeout and failure paths of service methods go unexercised. When a DAL method fails before its command exists, its cleanup can throw a null reference that hides the real error. Tests need a way to hold rows of a given table, by ID, until they let go, so a service call touching those rows blocks. Separately, admins page through search results as well, and nothing checks that an admin session gets the search count.

The test helper Sql builds a fresh NpgsqlConnection from an inline connection string, binds each value as a parameter named "p" plus its index, runs ExecuteScalar and disposes the connection. That suits one-shot queries, but it cannot hold a lock: the transaction ends with the connection. To make the service block on particular rows, I need a connection that stays open inside a transaction after a SELECT ... FOR UPDATE, and that the test closes when it wants the service to go on.

I'll lift the connection string into one constant and the parameter binding into a small Command helper, so Sql and a new Lock share them instead of copying the loop. Lock opens its own connection, sends BEGIN plus a FOR UPDATE select on the quoted table where "ID" = ANY(@p0), passes the int array as that one parameter, and hands the open connection back. Closing or disposing it ends the session and frees the rows. I'm adding Pooling=false to the string. With pooling, closing a connection returns it to a pool rather than ending the session, and a pooled physical connection might carry leftover state into a later test. Without pooling, close really disconnects, so the locks probably drop promptly. The table name is concatenated into the SQL, which is fine because only test code supplies it.

Blocking the service is where the DAL cleanup matters. Many finally blocks call lCommand.Connection.Close() or unsecureCmd.Connection.Close() without checking the command. Some of them check only aTransaction == null. If creating the command throws, the variable is still null, and that close throws a null reference that replaces the original exception. Every such finally needs a null check on the command, as the reader method already has. The old comment that other methods lack this check then stops being true and should be cut down. The category-name parameters in one DAL file become NVarChar to match Unicode names.

In the search test I'm also asserting that an admin session gets the same count of 3 from GetSearchUsersCount as the user does, because admins page through these results too. Tests built on Lock should check that a locked call returns its real status and not a null-reference failure, and that each test closes its lock connection so later tests don't hang.